In the order list, clicking an order's money opens its price lines, but there is no way to add a new price line there. Changing a line's price or quantity also leaves that line's money and the order's total unchanged. After the lines are saved, the list's money column still shows the old amount. Users should be able to add a line and edit price, quantity or discount and see the money follow. Once saved, the list should show the money the server now holds for the order, so the list and the stored prices agree.

Today the order list's money-cell click opens OutitemMoneyListDlg with three grids: quote lines, end-user lines and costs. The dialog has a save button but no add button, so a line can only be edited, never created. Nothing reacts to a cell edit, so a line's money stays whatever was loaded. When the dialog returns OK, the list copies only money_sum from the order it already held and refreshes. The money column is never touched, which is why it goes stale.

In the dialog I'll add an add button that appends a line to the mapper's Moneys. The new line gets the current order's id (0 when there is none), quantity 1 and discount 10, which means full price, because discount is in tenths. The button also switches to the first tab so the new row is visible. I'll hook CellValueChanged on the gcMoney view. When any field other than money changes, the line's money becomes price × quantity × discount × 0.1, with missing price or quantity counted as 0 and a missing discount as 10. If the user edits money directly, I keep the typed value. Either way I recompute the mapper's money_sum from all lines and refresh the grid.

On the list side, I'd rather not trust the dialog's local sum. After OK, I'll fetch the order again through GetOrderInfoByid and take both money and money_sum from the server. The column then reflects what was actually stored, whatever rules the save applies. It costs one extra request per save, which seems fine for a dialog action.

The test should save a fresh order from the editor and find it in the list. It then clicks the money cell and waits for the dialog, adds a line with price 30 and quantity 2, and changes the first line's price to 100. After saving, it reloads the order and checks several things: one more line than before, 60 on the new line, 100 × quantity × discount/10 on the first line, and the order's money equal to the sum of its lines. That last check probably depends on the server totalling the lines on save, which I need to confirm. Finally, it waits until the list's focused money cell equals the reloaded money.